The Android background job signals completion to the scheduler before the data sync has actually finished. The job should stay reported as in progress until the sync completes or fails, and completion should always be signalled so rescheduling still happens.

Right now the job kicks off work inside Task.Run. It calls LocationTrackingService.Update, then fires _dataSyncCoordinator?.RunOnceAsync() without awaiting it, and immediately calls JobFinished(jobParams, true). The comment above the Task.Run says that returning true tells the scheduler the job is still running until JobFinished. Because the sync isn't awaited, we report being finished while the sync is still running. The system is then free to stop the process or reschedule the job over an unfinished sync. Any exception from the sync task is also left unobserved.

I'll make the lambda async and await RunOnceAsync when the coordinator is non-null. The null-conditional call can't simply be awaited, because it yields a null Task, so I need an explicit null check. JobFinished goes in a finally block so it still runs, with the reschedule flag, when the sync throws. The exception then stays on the Task.Run task, which nothing awaits, so it probably goes unobserved. A test should check that JobFinished happens only after the sync task completes, and that it is still called when the sync faults or the coordinator is null.